When the player digs, a block directly above or below (or level with) the player is pushed sideways as if it were offset, and the shovel effect never picks a random side. The player's logical position also lags behind its drawn figure. Digging should push blocks away from the player's actual location.

In the dig code, the direction passed to block.Dig and the facing value vec both come from Mathf.Sign. Unity's Mathf.Sign returns 1 for zero, not 0, so a zero offset becomes a push in the positive direction. The vec == 0 branch, which the comment says picks a random side for cells directly above or below, therefore never runs. System.Math.Sign returns 0 for zero and gives an int, so the casts on the Dig arguments can go. Assigning its result to the float vec is fine. vec is also computed from instance.X, but as far as I can tell from the update code only the shadow is placed relative to the spine, so instance may hold a stale position.

I'll set instance to spine.X and spine.Y each update, beside the shadow, so later reads of instance.X match what is drawn. I should check whether Block.Dig handles a 0 component correctly, since it probably has only ever received ±1. Tests should cover three cases: a cell directly below gives a 0 horizontal dig direction, a cell in the same column reaches the random-side branch, and instance.X follows spine.X after movement.